The dithering test pins down too much. It insists that the output holds only pure black and white, that about a fifth to a third of a mid-dark grey comes out white, and it changes the shared threshold setting to get there. Any change to how dithering picks its output breaks it. It should check only what must always hold: transparent pixels stay transparent and the input image is left untouched.

Right now DitheringGivesPureBlackAndWhite fills a 32 by 32 bitmap. The top four rows are fully transparent and the rest is a solid grey of 64. It sets F1.Threshold to 0.5 inside Run and calls F1.imgDither. It then checks every opaque pixel for equal channels, a value of 0 or 255, and alpha 255, and requires the white share to fall between 0.2 and 0.3. Those checks describe one particular algorithm and one particular threshold, not the contract callers rely on. Writing F1.Threshold also probably leaves that value behind for whatever test runs next. So I'm dropping the palette and ratio assertions and the threshold assignment rather than loosening the range. Any range I pick would still encode the same algorithm.

The new test, DitheringKeepsSeeThroughPixelsAndTheSource, uses an 8 by 8 bitmap. A new Bitmap starts with every pixel fully transparent, so I only set one pixel, (5, 5), to grey 64 and leave the rest alone. The test then asserts two things. An untouched pixel, (1, 1), must still have alpha 0 in the output. The source pixel at (5, 5) must still read 64, which proves imgDither works on a copy. The test no longer touches F1.Threshold. Whether other tests or the dithering code need changes alongside this still needs a look.